When the flying sword is destroyed, it currently spawns the shared Explosion effect, the same one bombs use. The flying sword should instead leave its own short burst effect. That effect should appear where the sword ends, play for about half a second, and then remove itself. This keeps sword hits visually distinct from bomb explosions.

Right now the scene setup calls Effects(), which builds the Explosion and DeathAnim templates and returns the Explosion template. That return value is assigned to swordDestroyer.flyingSwordExplosion, so a dying flying sword instantiates an ordinary explosion, with whatever ExplosionController does attached. I want the sword to have its own inactive template, "FlyingSwordBurst". It gets a FragmentDestroyer and an animator whose entry state lasts 0.5 seconds and fires "DestroyFragment" at 0.5. That reuses the self-removal path the fragments already rely on, and avoids giving the burst any explosion behaviour. Since nothing else needs the explosion from Effects(), I'll make it void. Keeping the return value and ignoring it would only invite confusion.

The template has to be SetActive(false) like the other templates, so it only shows up through instantiation. The player test should check three things: the sword disappears within a bounded number of frames, a "FlyingSwordBurst(Clone)" exists instead of an Explosion clone, and flying_sword_active is cleared. After a little over 0.5 seconds the burst should be gone. I should also confirm FragmentDestroyer handles "DestroyFragment" on any object it's attached to.